The app is now built on modern .NET, and cancelling the wait for a transfer connection no longer works there, because it depends on aborting the worker thread. Opening the store link also fails, since a URL cannot be started directly as a process. Cancel needs to stop the wait cleanly, and the link needs to open in the user's browser.

Right now Wait_Transport registers Thread.CurrentThread.Abort on cts.Token. The comment says the abort is then turned into false by a catch. On .NET (Core and later), Thread.Abort is not supported and throws PlatformNotSupportedException, so cancelling cannot interrupt the blocking MainWindow.tcpClient.Start. Instead of aborting, the registration should call MainWindow.tcpClient.Close(). Closing the client's socket ends its client thread, and that in turn makes Start return. This lines up with the server side, which now closes the peer socket rather than aborting, and with doMigrate, which registers MigrationExecHelper.DoAbort. The using block still disposes the registration after Start returns, so a late cancel does not close a live connection. I still need to check that the catch here covers whatever exception Close produces, and whether the body's return value after a close is the one the caller expects.

The store-link handler has a second problem. On .NET, UseShellExecute defaults to false, so a ProcessStartInfo built from a URL fails. Setting UseShellExecute = true brings back the shell behaviour, and the same fix is needed on every page that has this handler. A test should check that cancelling makes the worker finish without throwing, and that a non-empty link opens.